In the Reports menu, the "Party Wise Sales (Date Range)" and "Party Group Wise Sales (Date Range)" entries open each other's reports. Each entry should open the report its caption names, so that users get the party or party-group breakdown they picked.

The MainMenuModule builds the sales report tree by checking each ConfUserControl.ReportDetails flag and adding a node with a key and a caption. The key is what the report list later uses to pick the report. Under the SalesPartyWiseStandardDateVoucherWise flag, the node is added with the key "SalesPartyGroupWiseStandardDateRange". Under the SalesPartyGroupWiseStandardDateRange flag, it gets "SalesPartyWiseStandardDateVoucherWise". So the two keys are swapped. The captions and the flags they sit under are right; only the keys are crossed. That means the fix is to give each node the key that matches its own flag and caption. Swapping the captions instead would leave each entry gated by the wrong permission flag.

frmReportLst's analysis dispatch maps "SalesPartyWiseStandardDateVoucherWise" to a party ("P") breakdown and "SalesPartyGroupWiseStandardDateRange" to a party group ("PG") breakdown, both over a date range. With the keys matched, each entry reaches the right one. The neighbouring monthly, quarterly and purchase nodes probably deserve a quick look for the same kind of slip. A test should open both keys over a known period and check that one report lists individual parties and the other lists party groups.